The kill-streak effect offset constant in KillNumShower is misspelled as PEFIX_NUM, which makes the code harder to read and search. It should be spelled correctly wherever it is used, and kill-streak effect ids must stay exactly as they are now.

KillNumShower holds a private static readonly int set to 1000 that offsets streak effect ids, so a 3-kill streak shows effect 1003. The name is PEFIX_NUM, a typo for "prefix". It is used when the effect id is built: the kill count is capped at Constant.MAX_CONTINIOUS_COUNT and then added to the offset before effectShower.showEffect is called. I want the name to read correctly so people can find it and understand it.

This is a pure rename. The value and the capping logic stay the same, so effect ids do not change. Because the field is private, every reference should be inside this class, but I'll still search the project for PEFIX_NUM to make sure nothing else uses it. I'm leaving MAX_CONTINIOUS_COUNT alone since it lives in Constant and is out of scope here. A test only needs to confirm that a given kill count still maps to the same effect id, for example 3 still giving 1003.